The seeded permission for the manual-mode toolbar is named after the toolbar menu permission. The profile-management permission is likewise named after the profile menu permission. Each should carry the permission name that matches its own description, so that role checks for these features resolve to the right permission.

In this seed block, each permission object gets a Description key and a PermissionName taken from PridanexPermissionName. The object described as "ManualModeToolbarPermissionKey" currently stores ManageToolbarMenu. The one described as "ProfileManagementPermissionKey" stores ManageProfileMenu. Those names don't match what the descriptions say the entries are for. A lookup by the ManualModeToolbar or ProfileManagement name therefore probably finds nothing, or it grants the menu permission under the wrong meaning. The fix is to point each entry at the enum member that matches its description, ManualModeToolbar and ProfileManagement. I'm keeping the descriptions, roles and HasPermission as they are, so only the stored name moves.

Both members need to exist in PridanexPermissionName, and I still need to check that. I also need to check whether code elsewhere checks these features by the old menu names. Any entries that ManageToolbarMenu or ManageProfileMenu are meant to cover should probably be seeded separately. Databases that were already seeded keep the old strings, so a data migration may be needed. A test should seed the permissions and then assert that each description maps to its intended PermissionName.